When a billing configuration is updated, the audit entry should record the configuration named in the request URL. Today it takes the id from the request body, which may be missing or differ. The controller should also stop referring to data-layer model namespaces.

`UpdateBillingConfig` carries an `Audit` attribute whose id path is "input.BillingConfigId". The attribute probably resolves that path against the action's arguments, so the entity id comes from the body DTO. The route already holds the authoritative id in `billingconfigId`, and the body copy is unchecked. It may be zero, absent or different, so the trail can name the wrong record. I could copy the route id into `input` inside the action. The attribute probably reads arguments before the action runs, though, so that fix would come too late. Pointing the path at the route parameter avoids that. The name must match `billingconfigId` exactly, casing included, so its lookup should still be checked.

The Data.Models usings go because the controller should work only with the API models. Building the project will show any type that still depends on them. The comment warns that the guard block is repeated in each write action, so I will check the other write actions' audit paths too. A test should send a PUT whose body id is missing or different, and assert that the audit entry holds the route id.